In funtargetGreen, the loops that collect the ten bet values (once for the server request and once when saving the bet) put each bet-position component into a one-off local variable before reading BetVal. Tidy these reads so they match the other game scripts being cleaned up, with no change in behaviour.

Right now both loops over the first ten entries of BetPosButtons look up the funGreenBetPosNo component, store it in a local (BetPos in one loop, _BetPos in the other) and then read BetVal on the next line. Each local is used exactly once, so it only adds noise, and the two names don't even match. The sibling scripts (duskadam, YellowFuntarget, titliSorat) are getting the same treatment, so I'll read the value straight from the GetComponent call. I won't hoist the component lookups into a cached array: that would be a bigger structural change than a tidy-up calls for.

The behaviour has to stay the same. There are still exactly ten iterations, the existing comments about needing at least ten entries in BetPosButtons and betArray still hold, and a missing component still fails with a null dereference at the same point. A test should check that the JSON bet values and gameData.betArray keep the same contents and order before and after the change.